Some local variable names in ScrollController mislead the reader. A variable holding a CardModel is called `index`. The scroll offset assigned to a view reuses `p`, a name that elsewhere means progress. The nearest-slot calculation calls its value `pair`, though it counts card slots. Anyone reading the selection path or the view-binding code can easily misread what each value is. The names should describe what the values hold, and behaviour should stay exactly the same.

Today the nearest-slot calculation divides progress `p` by `scrollSeparation`, rounds the result, and clamps it to the range of `models`. The result is a fractional slot count, yet it is called `pair`, which suggests two of something. In the view-binding branch, the value `0.5f - scrollSeparation * m` is stored in `p` and then assigned to `ScrollOffset`. In the neighbouring method, `p` is the progress parameter, so reusing the name for an offset is confusing. In the tap handler, `view.Model` goes into a variable named `index`. That value is then passed to `CanSelect`, `OnSelect` and the `CardEventData` constructor, so at each call site it reads as if an integer were being handed to a delegate that expects a model. This is the worst of the three, because `ModelIndex` is compared just above it.

I'm renaming the three locals to `slot`, `offset` and `model`. Each is local to its method and is used only within the lines around it, so nothing outside changes. The event arguments, the clamp bounds and the rounding stay identical. I considered inlining the offset expression straight into the `ScrollOffset` assignment, but a named local keeps the existing comment attached to something readable. No behaviour changes, so existing tests, if any cover selection and scrolling, should pass untouched. The only thing worth confirming is that the new names don't shadow a field, probably none called `model`, `slot` or `offset`.